When the user confirms the bite (vestibular) scan in either dialog, the confirm button reports a plain OK. As a result the scan is not treated as a bite scan, and its jaws are not set up for automatic articulation. Choosing Scan in these dialogs should start the bite scan with automatic articulation.

Two dialogs build their action lists with the scan or confirm button typed as ActionType.Ok. One is the dialog that hides presentation-mode selection. The other is the dialog that offers Open Intercusp. The handler in the other file has a dedicated branch for ActionType.ScanBite. In that branch it sets the articulation mode to Automatic and will start the scan for the current measurement. A button typed Ok never reaches that branch. It falls through to whatever the Ok path does, so the bite scan is probably not flagged for automatic articulation.

The fix is to give both confirm buttons ActionType.ScanBite. The Intercusp and Cancel buttons stay as they are, and so do the default/cancel flags. I am not adding an Ok check to the ScanBite branch, because the action type is what tells the handler the intent. Other dialogs that use Ok should keep their behaviour, so it is worth checking that nothing else relies on these buttons returning Ok. A test should confirm that pressing Scan in both dialogs leaves the articulation mode as Automatic and starts the scan.